After the daily bonus gift flies into place, its idle "breathing" scale animation looks jittery or wrong. The scale loop begun when the panel is shown appears to keep running alongside the new one. Only a single clean breathing loop from full scale should play.

In this coroutine, once the item's rectTransform finishes its DOSizeDelta and DOAnchorPos tweens, I reset item.transform.localScale to one and start a new DOScale yoyo loop toward 0.93 with int.MaxValue loops. The comment already says a breathing loop started in Show leaves the scale somewhere between 0.93 and 1. That earlier tween is probably still alive, though. Setting localScale by hand does not stop it, so on the next frame two loops fight over the same transform and the motion stutters.

The fix is to call DOKill on item.transform before the reset. That removes every tween targeting that transform, so the fresh loop is the only one left. The rectTransform tweens have already finished by this point, so killing everything on the object costs nothing. A test should check that after this step item.transform has exactly one active tween and its scale stays between 0.93 and 1.